In the file-selection dialog, a user can tick a file whose name is longer than the 30 bytes the upgrade request allows. The name is then sent incomplete. The dialog should refuse such a selection, tell the user which file is too long, and keep the current list unchanged.

Right now btnOK_Click clears _filelist and refills it from the checked items in lvFiles. The comment there says UdpSvr holds that same list object. Nothing checks how long a name is. The upgrade request has a fixed 30-byte field for the file name, presumably sized by CommInfo.FTP_FILENAME_LEN, so a longer name gets cut off when it is sent. Names are often Chinese, so counting characters is not enough. I'll measure with Encoding.UTF8.GetByteCount, and that needs System.Text. I'm assuming the request encodes names as UTF-8; that still needs a look at the serializer.

The check must run before _filelist.Clear(). Because UdpSvr holds the same list, a rejection must not empty it. So I loop over the checked items first, show "文件名不能超过30个字节：" with the offending name, and return. Items that are not checked are skipped, and a name of exactly 30 bytes is accepted. The test should tick only a long Chinese name, press OK, and assert that the message appears and the existing list still holds its two entries.